The harness's shoot and kill commands still fire even when the game has hidden the rifle, for example while paused, after death, or once a mission ends. A player can't fire then, so the harness shouldn't either. Firing there should do nothing and log that there is no gun to fire.

Right now Shoot and Kill set Gun.isFired and go straight on. Shoot finds "RescuePerson" and hits the hostage. Kill takes the first object tagged "terrorist", removes it and bumps Score.noOfEnemiesKilled. Neither checks whether the player could actually fire, so a kill during pause wrongly changes the enemy count and the score. The game shows the gun only while play is live and hides it on pause, death and a mission's end. So the simplest faithful test is whether "m24_gun" can be found, since GameObject.Find skips inactive objects. I'll put that check in one helper that logs "no gun to fire" and have both commands return early through it, before Gun.isFired is set. That way a refused shot leaves no trace.

Checking the gun's visibility is probably more robust than reading the pause, death and mission-end states one by one. It covers every hiding path at once, although the exact object name is worth confirming. A test should run Mission(1), click btnPause, then kill, and check for "no gun to fire" with the state still reporting "enemies 1". It should then click btnResume, kill again, and see "killed enemy(Clone)".